When a continuous stocktaking is in progress, looking up the pending element for a logistic unit or a place should find it once its stocktaking document is in the "to do" state. Today the lookup tests for an "Open" document status instead, so such elements are probably not picked up.

The helper has two branches. When a logistic unit is given, it matches on LogisticUnitReference. Otherwise it matches on PlaceReference. Both branches then require OperationDate to be null, the element Status to be ToProcess, and the parent ContinuousStockTakingDocument.Status to equal StockTakingDocumentStatus.Open. The document check is the part that no longer fits. The document status should be compared against StockTakingElementStatus.ToDo. Probably the document's Status property now uses that enum, or the two enums were merged. I still need to confirm the property's type so the comparison compiles and means what I expect.

I will change only the document-status condition and make it the same in both branches, so the unit path and the place path cannot disagree. The OperationDate and ToProcess checks stay as they are. Other queries that test document status against Open probably need the same look. A test should cover both branches: an element whose document is ToDo is returned, and one whose document is in another state is not.